The connection tests repeat scaffolding that the shared test helpers already provide, or ought to. The message-box answerer reads Mono's private message text in its own way. The monitor test writes out the whole "start instrument, new file, go online with download, run, close" wrapper by hand. Some teardown goes through ModelRun.CloseFile rather than the shared job helpers. Other suites (XM101, XM210, the model jobs) are being moved onto one set of helpers. ConnectionTests should use that same set too, so that fixes to answering dialogs or to opening and closing sessions reach every suite at once.

Right now ConnectionTests.Note gets the message text itself. It reflects on the form for a non-public instance field named "msgbox_text", which is how Mono keeps the drawn text, and falls back to f.Text when that field is missing. It adds the text to Msgs. Then it sets DialogResult to OK when the caption matches GetStrings(103 + gintLanguage), and to Yes otherwise. ModelJobs.Answer used to do the same reflection, recording into Said and always answering OK. Now it calls Ui.Answerer(Said, DialogResult.OK)(f). So the shared form already exists: Ui.Answerer takes a list and a result and returns an action on a Form. Note can become one call, Ui.Answerer(Msgs, result)(f), with the caption check choosing the result as it does today. The reflection then lives in one place.

On teardown: three tests end with ModelRun.CloseFile(), with the note that it closes frmOnline too. The other suites now close through ModelJobs.CloseFile, and XM101Tests.CloseFile pairs it with ModelJobs.GoOffline. I'll switch the two remaining Finally blocks to ModelJobs.CloseFile() so every suite tears down the same way. I'm dropping the frmOnline comment because I haven't confirmed that ModelJobs.CloseFile closes frmOnline. I still need to check that, and that it copes with a session that is still online. If it doesn't, these tests could leave the form or the connection up for the next test in the "Program" collection.

MonitorCyclicReadClearAndExport is the biggest win. It opens Using New Instrument(27), then NewFile("I210/V1"), then Online(download:=True), and wraps the body in Try/Finally to close the file. I'll hand that sequence to ModelJobs.Connected(27, "I210/V1", body) and pass the test body as a lambda. I'm taking Connected's signature, and the fact that it sets up the instrument, file and online session and tears them down, on trust. It needs a check before I lean on it. Inside the lambda the body stays the same: it opens mnuMonitoracao, pumps 500 ms for tmrFormShow, starts a cyclic read, and writes 61 and then 62 to the FLTIN offset. After each write it pumps 2.5 s with Note answering dialogs and reads the grid row. Then it stops cyclic mode, clears, and exports to Excel.

There are a few edge cases. The off and xls locals move inside the lambda, which is fine because nothing outside uses them. m.Close() stays inside the body, so the monitor window closes before Connected's teardown. ModelJobs.Regs is becoming a thin wrapper over Instrument.SetReg for writes. The test's Regs(off, v:=v) calls keep their meaning, as long as the instrument that Connected creates is the one Instrument.SetReg talks to. That also needs confirming.

The other files also lengthen the pumps in ModelJobs.NewFile. Tests that go through NewFile inherit that timing, so I won't add extra waits here.

The tests themselves are the check. Note must still record the text of each message box and answer the offline prompt with OK and everything else with Yes. The monitor test must still see 61 and then 62 in the FLTIN row, see gintOnLineStatus bit 2 cleared after stopping cyclic mode, see txtErros and txtTx reset to "0", and find the tab-delimited "62" in the exported file. The scan-stop test must still end with gintOnLineStatus at 0 before ModelJobs.CloseFile runs in its Finally.